Setting the torque checkbox (IsTorquedAnchor) to the value it already has silently breaks the embedment panel. After that, editing CoverBase or CoverEdge no longer sends "ChangesTriggeredForCastInPlaceBolts", so Hef, Hmin, Cmin and Smin stop recalculating. Re-applying the same torque value should change nothing, and later cover edits should still trigger the recalculation.

In the IsTorquedAnchor setter, I raise _isNotificationToCalculateHefHminCminAndSminHandled before anything else, on every call. That stops the CoverBase and CoverEdge setters inside the changed-value branch from each sending "ChangesTriggeredForCastInPlaceBolts", and the setter sends one message itself at the end. The flag is cleared only at the end of the `value != _isTorquedAnchor` branch, though. When a binding or code path assigns the current value again, the flag is raised and never cleared. From then on, every cover edit is suppressed. I could also clear the flag after the if block so that both paths reset it. It is simpler to raise the flag only when the value actually differs, because the suppression matters only inside that branch. Setting the same value then leaves the flag false and has no side effect. I'll reword both comments to describe this behaviour.

Separately, the calculation methods index row 0 of the bolt and adhesive tables after checking only for null. I'll also skip empty lists, so an insert size with an empty table leaves the panel cleared instead of throwing. Tests should set the same torque value twice, edit a cover, and check that the notification still fires. They should also check that A_Cmin stays null after the messages are sent with empty tables.